The label position names are inconsistent and awkward. Today they read horizontal-first, such as LeftTop, RightBottom and HorizontalCenterTop, while the usual convention is vertical-first, such as TopLeft and BottomCenter. Users who set label positions in code or configuration trip over the odd names. Rename the positions to TopLeft, TopCenter, TopRight, BottomLeft, BottomCenter and BottomRight, and keep the layout behaviour exactly the same.

In the PDF printer, label placement runs two switches on label.Position. The first picks the horizontal offset. Center positions get printBounds.Center.X minus half of text_width. Right positions get printBounds.Right minus text_width. Anything else keeps printBounds.X. The second switch picks the vertical placement. Top positions reserve their line height from the cell top and shrink the inner bounds only when they reach further down than an earlier top label. Bottom positions set top to printBounds.Bottom minus text_height and move the inner bottom up the same way. The logic is sound. Only the enum member names are awkward, so I rename the cases to match the new members one-to-one and leave the arithmetic and the stacking behaviour untouched.

Left positions still fall through to the default in the first switch, so they need no case there. Renaming the enum is the real change and sits in another file. Every other use of LabelPosition probably needs updating too: UI pickers, serialization and any saved settings that store the names as strings. If positions are persisted by name, old values need a compatibility mapping. If they are persisted by numeric value, the member order must not change. A test should place a label at each of the six positions and check its left and top coordinates. It should also check that two stacked top labels shrink the inner bounds only once.